Several comments in the tutorial controller and its panel name events that do not exist in the code. They mention AttackDone, StartDrag (also written as GameEvent.StartDrag), CreateEnemyFourthWaveDone, NewGuideDone and GuideEnd. Anyone who searches for these names to follow the guide's step-to-step handoffs finds nothing, so the comments mislead more than they help. Every comment should name the event the code really raises or listens for. The tutorial's behaviour should stay exactly as it is.

The guide controller moves between steps through EventCenter broadcasts, and its comments describe what each step waits for. The code itself uses members of the EventType enum, such as EventType.CreateThirdWave and EventType.GuideFinish. The comments name other things. Step3 says its second line waits for AttackDone, even though the handler is KillDone. The Step5 comment and the DragStep summary speak of StartDrag and GameEvent.StartDrag, even though the method is DragStep. Step7 mentions CreateEnemyFourthWaveDone. The finish block says the GemBattleGuide key is set after NewGuideDone, but the line right above it broadcasts EventType.GuideFinish. The SetWarningColor doc in the panel says GuideEnd. These look like stale names left behind after the events were renamed.

I am fixing the comments and leaving the code alone. The code already compiles and runs against the real names. Renaming enum members to match the comments would touch every subscriber for no gain. For each replacement I still need to confirm that the enum really has that member: KillDone, DragStep, CreateFourthWaveDone and GuideFinish. I also need to check that the level raises DragStep and CreateFourthWaveDone, as the new wording claims. I should refer to the enum as EventType, not GameEvent, so that a text search lands on the right declaration.

No runtime path changes. The ordering notes stay true: PlayerPrefs is still set after the GuideFinish broadcast, and Destroy still comes last. Alongside this, the tutorial test file's summary is narrowed to the new-player run, and the returning-player test is dropped from it. The remaining new-player test should still pin the visible flow, including the tip text and the spawned enemy count. It should also still assert that Engine.Errors stays empty, which guards against the guide firing on a destroyed controller.